Stopping the timer on a time entry that was never saved to the server does not work properly today. The timer is left running locally, because the operation bails out before the unsaved case is handled. Stopping a timer on an unsaved entry should stop it on the device. Separately, timer info sent out should never report a negative accumulated time.

In the stop-timer handler, templates return early. Then InitiateTimecardOperation runs, and only after that comes the check for an entry with an empty TimeEntryId, which returns OK without stopping anything. So for an unsaved entry, either InitiateTimecardOperation fails and we return, or the id check returns. In neither case is the local timer stopped. I'll move the empty-id check ahead of InitiateTimecardOperation and chain it into the same else-if sequence. If the timer is running there, I'll call StopTimerLocally before returning OK. There's no point starting a timecard operation for an entry the server has never seen. I still need to check that StopTimerLocally doesn't itself depend on state that InitiateTimecardOperation sets up. Saved entries keep the existing path, with InitiateTimecardOperation still gating them.

When building TimerInfo, totalTimerAccumulatedMilliseconds can probably come out negative, for example from clock skew between a start time and now. I'll clamp it with Math.Max(0, …) so consumers never see a negative value.

Tests should cover three things. An unsaved entry with a running timer stops locally and returns OK. An unsaved entry whose timer isn't running returns OK without changes. A negative accumulated value is reported as zero.